The GamePushNotification class has misspelled identifiers: the sign-in title and message constants are spelled "sigin", and the local TimeSpan for refilling stamina is spelled "timeToFilStamina". These typos make the code harder to read and search. The names should be spelled correctly. Notification text and scheduling behaviour must not change.

The class holds private string constants for each notification's title and body. The sign-in pair is siginTitle and siginNotification, which get passed to LocalNotification.SendRepeatingNotification when the daily sign-in reminder is scheduled. In the stamina branch, which runs only when leftStamina is greater than 0, a TimeSpan of leftStamina hours is built and stored in timeToFilStamina, then passed as the delay to LocalNotification.SendNotification. The only problem is spelling. The values and the calls are fine.

I'm renaming the constants to signInTitle and signInNotification, which matches the intent and the signTime naming nearby. I'm renaming the local to timeToFillStamina. The Chinese string literals stay exactly as they are, so users see the same notifications. The constants are class-private `const` fields and the TimeSpan is a local, so every use is within this class. Renaming them inside the class should be enough, though I'll search the project for the old spellings to be sure. There is no behaviour to test beyond confirming the project still compiles and the notifications still fire with the same text and timing.